If an account already exists for the local player but with a different password, sign-in never finishes. The sign-up fails because the user already exists, the fallback sign-in fails with invalid credentials, and that in turn starts sign-up again, round after round. The sign-in attempt should fail once, report failure to the caller and stop processing instead of looping.

Right now the state machine in SignInManager handles two failures by switching to the other path. On SignInFailed with UserInvalidCredentials, it sets _parseState to Waiting and starts WaitForParse. That retry probably leads into sign-up. On SignUpFailed with UserAlreadyExists, it does the same thing to try sign-in. When the username exists with another password, each branch keeps triggering the other, so IsProcessing stays true and _onSignInFailed is probably never called.

I want exactly one fallback per attempt. A single _hasRetried field, cleared in the sign-in entry point next to IsProcessing = true, is enough. Each fallback branch checks that the field is false and then sets it. Once the field is set, the condition fails and control goes to the existing failure handling for that case. That handling should end processing and call the failure callback, but I still need to confirm that. I prefer one shared flag over a counter per branch, because the loop crosses both branches. The test should sign up the local player ID with another password, log out, and then assert that SignIn returns false and IsProcessing is false.